The asphalt reinforcement setting on the road bed geosynthetics wrappers is typed with a mode enum whose values are No, Add and Leave. The code and its comments treat the three states as None, Simple and Complex, so "Leave" for the complex case and "Add" for the simple case read wrongly wherever the property is used. The property should report and accept None, Simple and Complex. Both the editable and the read-only wrapper must keep their current mapping to the option bits, so that switching to the new names changes no stored state.

The editable wrapper's `UseAsphaltReinforce` reads two bits of `m_Geosynthetics.Options`. If `AsphaltReinforce` is clear, the getter returns `No`. If it is set, the getter returns `Leave` when `ComplexAsphaltReinforce` is also set, and `Add` when it is not. The setter runs only when `Localization.ResourceLookup.HasEntry(5240)` holds; otherwise the grid choice is dropped and the bits stay as they were. `No` clears both bits. `Add` clears the Complex bit and then sets the main bit. `Leave` sets both. The comments already call these states None, Simple and Complex, so the logic is right and only the enum names are wrong.

I am retyping the property to `bn.AsphaltReinforceMode`, a type that already has `None`, `Simple` and `Complex`, and mapping the cases one to one. I could rename the members of the current enum instead. I don't, because that enum is probably still used by code I'm not touching, and renaming its members would break those users quietly. Moving the property to the properly named type keeps the change local. `ReinforceConverters.ReinforceConverter` is attached to the property, and it probably has to produce and parse the new type too, so I still need to check it. The read-only wrapper has the same getter and must change the same way. The `GroundModifier` property in Presentation.Materials has the same naming problem. It moves to `bt.GroundModifierKind`, where `Fortified` becomes `FortifiedPile` and `None` becomes `NoModifier`, and its comment is updated to match. I should also search for any other place that compares against the old member names.

The edge cases stay exactly as they are. A stale Complex bit with the main bit clear still reads as None, and setting None clears it. Choosing Simple never leaves the Complex bit on. A value outside the three cases still matches no branch and changes nothing. When the resource entry is missing, the setter still does nothing. For the ground modifier, Stabilized still wins when both bits are set.

A test should round-trip each of None, Simple and Complex through the setter and getter on the editable wrapper. It should check the exact bit pattern after each set, and check that a starting state with only the Complex bit set reads as None. It should also check that the read-only wrapper reports the same mode for the same bits, and that each of the four ground modifier bit combinations maps to the new names.